Saving a column mapping crashes with a null reference error when no existing mapping object is available to copy from, for example when saving a brand-new mapping. Saving should still succeed, keeping the name from the dialog and the normalised grid rows.

In two save paths, the code builds newTableMapping from the dialog's mapName. It then copies Mappings and MappingType straight off maps before walking the rows of dataGridViewMapping. When maps is null, probably because there is no prior mapping or the lookup returned nothing, dereferencing it throws, and the save aborts before any rows are stored. How maps ends up null still needs a look at the code that assigns it.

The smallest fix is to guard both copies with a null check on maps in each path. That way the name is always set and the row normalisation still runs. I'd rather do this than create a default maps object, because I'm not sure what a default MappingType would mean. Both places need the same guard. A test should save with maps null and check that no exception is thrown and that the name and rows are saved.